Setting up the conical flask crashes, or at least never gets its liquid volume tables. The code reads the flask's size type string as a number, but the type names are labels such as "MlTypeA", not digits, so the parse fails before the height-to-volume and tilt-to-pour tables are filled in. Each flask type should instead scale those tables by its real capacity: 100 ml for MlTypeA, 150 ml for MlTypeB, 250 ml for MlTypeC, and 500 ml otherwise. This lets the liquid level and pouring behave correctly for every flask size.

Right now the flask set-up in `_ZhuiXingPing_C` builds two tables on `labObj.labRongQi`. `HVStep` has 10 rows that map a liquid height to a volume. `QDStep` has 7 rows that pair a tilt angle with the volume that starts to pour at that angle. Every volume entry is written as a base figure times `float.Parse(mlType) / 500f`, so the tables are laid out for a 500 ml flask and rescaled by one ratio. The base figures run up to 580 in the last row of both tables.

The trouble is that `mlType` holds names like "MlTypeA", "MlTypeB" and "MlTypeC", not numeric strings. `float.Parse` throws on those. So the very first volume entry, `HVStep[1, 1]`, raises an exception and the rest of the set-up never runs. Because the parse sits inside every single entry, there is no partial success either. Either every string parses or none does, and with these names none does.

I want to turn the type name into its capacity in millilitres once, just before `HVStep` is allocated, and hold it in a local `mlValue`. Every entry then uses `mlValue` in place of the parse. The sizes are 100 for MlTypeA, 150 for MlTypeB and 250 for MlTypeC, and 500 for anything else. A chained conditional is short and fits the three known names. A dictionary or an enum would be tidier if the set of sizes grows, but that means touching how `mlType` is declared and filled. That is probably other code, and I would rather leave it alone here.

I also considered pulling digits out of the string, but the names carry no digits, so that is out. Working the value out once also stops the same conversion from being repeated fifteen times. The shape of each formula stays the same, base times size over 500, so the table geometry and the tilt angles are untouched. The height column and the `initOtherScale` factor stay as they are, and so does everything from `QDSolidCount` onward. One thing may still need a look: whether the heights ought to change per size too. Since `initOtherScale` is applied to every height, that is probably handled elsewhere already.

Edge cases come down to the fallback. Any string other than the three names, including an empty string or a null `mlType`, lands on 500 without complaint. The `==` comparisons on strings handle null without throwing. This keeps the 500 ml layout as the default, which matches the base figures, but a misspelt type will quietly act like the largest flask rather than fail. The comparisons are also exact and case-sensitive. I should still confirm which strings are actually assigned to `mlType` wherever it is set, so that each flask really matches one of the three names and none falls through by accident.

A test should build the flask for each type and check that no exception is raised. It should also check the volume at the last row: `HVStep[9, 1]` and `QDStep[6, 1]` should be 116 for MlTypeA, 174 for MlTypeB, 290 for MlTypeC and 580 for the default. One middle row, such as `HVStep[8, 1]`, should equal the flask's capacity exactly. Finally, it should confirm that the angles in the first column of `QDStep` and the height column of `HVStep` are the same across all types.